The patterns service's cache comment claims callers share the cached Pattern objects, yet every call already hands out its own copy. Screens rename the patterns they receive, so the comment should give the real reason, and both paths should copy identically.

Today a cache hit serializes PatternsCache to JSON and deserializes it straight into an ObservableCollection<Pattern>. That is a deep copy, so no Pattern instance is shared with the cache. The comment above it says the opposite: that the objects are shared and only the list is protected. Someone trusting that comment could drop the copy, or start relying on shared instances. Then a screen that renames its patterns would quietly rename the cached ones too. I am rewriting the comment to name the actual reason, which is that screens rename what they are given and the cache must keep the original names.

The first-fetch path copies `result` in a roundabout way. It deserializes into a List<Pattern> and then wraps that list in a new ObservableCollection. I am switching it to the same direct deserialization the cached path uses. The result is still an independent copy, and both paths now read alike. A test should rename an item from the first call and from a later cached call, then check that a further call still returns the original names.